Code that builds and reads printer firmware packets has to index the ChannelIndex and LevelIndex word arrays with bare positions such as Channel0 or Level4. It cannot tell a command packet from an unsolicited event packet. It needs names for what each word means, so packet handling reads clearly and stays consistent.

Today ChannelIndex and LevelIndex only number positions, Channel0–Channel15 and Level0–Level15. Nothing says which word holds the instance handle, the opcode or event code, the error code, or wparm/lparm. The new packet builder and the reply handlers in DeviceConfig, PollingScheduler and TrajectoryTask would otherwise hardcode those positions. I am adding meaningful aliases to the existing enums rather than a separate constants class. That keeps the (int) casts and the MessageBuffer indexer by LevelIndex working as they are. In ChannelIndex the aliases are eInstanceHandle=Channel0, eOpcodeOrEventCode=Channel1, eErrorCode=Channel2, eWparm=Channel3 and eLparm=Channel4. In LevelIndex they are eInstanceHandle=Level0, eOpcodeOrEventCode=Level1, eErrorCode=Level2 and DataStart=Level4.

Events reuse the instance-handle word to carry their kind, so I am adding an EventType enum with eBackgroundConditional = 1. Handle allocation must therefore start above every EventType value; DeviceConfig starts at 0x100 for that reason. Aliases share values, so enum ToString or switch code could pick the other name, which is probably harmless but worth checking. A test should confirm that NewBlock places its arguments starting at eWparm and that DataStart + 1 reads the second data word.